On Android, the app's detected culture is wrong for locales that include a script or other extra parts, such as Chinese Simplified, and choosing a new language does not take effect on the app's resources. The device culture should map correctly, and language changes should apply right away.

Today GetCurrentCultureInfo takes Locale.ToString() and swaps underscores for hyphens. That works for simple tags like en_US. Java's toString output for locales with a script or extension, for example zh_CN_#Hans, does not become a valid BCP 47 tag through that substitution, so the CultureInfo lookup probably fails or falls back. ToLanguageTag() returns the proper BCP 47 form, such as zh-Hans-CN, which CultureInfo accepts directly. The existing try block and its fallback stay as they are for tags .NET still rejects. I'm updating the comment so it matches.

In the method that sets the locale, the code calls SetLocale and SetLayoutDirection on a configuration and then calls CreateConfigurationContext. That call returns a new context, and its result is thrown away, so the application's own Resources never see the change. Calling Resources.UpdateConfiguration with the current DisplayMetrics applies the change in place. That API is deprecated but is the simplest way to affect the existing context without wiring a wrapped context through activities. A test should check that the mapping for a script-bearing locale yields zh-Hans-CN. It should also check that Resources report the new locale after setting it.